The chain-of-command dispatch method for the sales order confirm entity keeps redundant local copies of the call-trace stack and of its argument, and reads them through mixed names (callTrace, callStack, stack, arg0). This makes the hook-advancing logic harder to read and review. The wanted outcome is a single clear name per value, with dispatch behaviour unchanged, in line with the same cleanup of the other entity and staging dispatchers.

Right now the method reads SOLVETRASalesOrderConfirmEntity.CallTrace into callTrace and copies it into callStack. It null-checks one name and checks Count on the other. Inside the branch it makes further aliases: stack for the same stack, and arg0 for SalesOrderList. Every one of these is just another reference to the same object, so there is no behavioural reason for them. They only make a reader confirm that callTrace, callStack and stack all point at the same thing before trusting the Pop/Push of hookIndex + 1. I'll keep one local, callStack. It is used for the null check, Count, Peek, Pop and Push, and SalesOrderList is passed straight to hookMethod. I'm not rewriting the stack handling, only removing the aliases. That matches what I'm doing in the sibling dispatchers, such as SOLVETRAGetExecutionErrors, EDIStatusUpdate and the staging ShouldThrowExceptionOnZeroDelete.

The semantics must stay exactly as they are. A null trace, a null EDIConfirmStatusUpdateList or an empty stack falls through to the base logic. An index equal to the list count also falls through. The index is advanced before the hook runs, so re-entrant calls pick the next hook. A test should pin that ordering, the re-entry behaviour, and the fallback paths.